In InputModule, the three touch-query helpers TouchDown, TouchUp and TouchMove each keep their intermediate result in a local variable named just `b`. Because the three methods are nearly identical, that one-letter name tells a reader nothing about which input state is held at the early-return check. I want each local renamed to say what it means (pressed this frame, released this frame, held or moving), so the methods read on their own and are harder to mix up. Behaviour must not change.

Each of the three static methods works the same way. It starts with a bool `b` set to false. On RuntimePlatform.OSXEditor it fills `b` from the matching Fire1 call: GetButtonDown, GetButtonUp or GetButton. On IPhonePlayer or Android it reads the phase of touch 0, but only when Input.touchCount is above zero. TouchDown checks for Began, TouchUp for Ended or Canceled, and TouchMove for Moved or Stationary. If `b` is false, the method returns false early. The only problem is readability: the same anonymous name in three near-copies makes the guard `if (!b)` opaque.

I'll name the local in each method after the question it answers: `down` in TouchDown, `up` in TouchUp, `moved` in TouchMove. `moved` is a little loose, since it is also true for a stationary touch and for a held Fire1 button. It matches the method's own name, though, so I'll keep it rather than invent a new term. I'm deliberately not merging the three methods into one helper that takes a phase set. Their shape does invite that, but it would change structure rather than naming and could alter the early-return flow.

Each rename stays inside a single method, so nothing outside can depend on it. The code after the early return isn't part of this change. I'll check that it doesn't reuse the old `b`, because any leftover reference would fail to compile. For platforms other than the three handled, the variable stays false and the methods still return false, exactly as today. This doesn't need a new test. If there are existing editor or device checks for down, up and move, they should pass unchanged.